The bitmap-decoding loops in the Atia packet classes are cluttered with casts that do nothing. Each loop wraps the result of AtiaPacket.GetByte in a byte cast, and the user-group loop wraps its Id arithmetic in int casts. This noise makes four nearly identical loops harder to read and review. I want these loops tidied up so the intent is clear, while every decoded bitmap and every computed group Id stays exactly the same.

Each of the four loops walks `len` bytes starting at `index`. It fetches a byte with AtiaPacket.GetByte, casts it to byte, and then tests bits from 0x80 downward. GetByte is probably already declared to return a byte. If so, the cast is a no-op. I will let the compiler confirm this: if GetByte returned a wider type, dropping the cast would stop the build instead of silently changing behaviour.

In the user-group loop, `i` is a ushort and `j` is an int. C# promotes both to int before it does the arithmetic. So `((i * 8) + j) + startingindex` and `(len * 8) + 1 - G.Id` are already int, as long as `startingindex` and `len` are int or narrower. I still need to check `startingindex`'s declared type. If it were long, the cast would be doing real narrowing and its removal would fail to compile, which is again caught at build time. The two-step assignment to G.Id, which computes an index and then mirrors it against `len * 8 + 1`, keeps the same order and meaning.

The four loops are near-duplicates, and I am tempted to fold them into one helper. That would change structure and raise the risk of mixing up their differences: some use `short i`, one uses `ushort i`, and they differ in what they add. So I am keeping this to a behaviour-neutral cleanup. The existing decoding tests should still pass unchanged. A useful test to pin down is one where a known bitmap with set bits produces the expected mirrored group Ids.